The price-calculation mode passed to LicznikCen goes by a confusing set of names across the document classes. Receipts and bills call gross-based calculation BruttoDoNetto, other printouts call it OdCenyBrutto, MetodaBrutto or DoLaczneUVat, and the net case appears as OdCenyNetto or od_wartoshi. Anyone reading a document class cannot tell whether two of these mean the same thing. Every document should name the gross-based and net-based modes the same way, so the intent is obvious. Receipt totals, VAT breakdowns and discount values must come out exactly as they do today.

In CParagon, when LiczOdCenBrutto is set, the constructor builds both licznikParagonu and Licznik with SposobLiczenia.BruttoDoNetto. ObliczWartoscRabatuNetto and ObliczWartoscRabatuBrutto do the same for their local counter. When the flag is off, they fall back to the two-argument LicznikCen constructor. The trouble is not a wrong calculation but the naming. BruttoDoNetto suggests a conversion direction, while sibling documents ask for what is presumably the same mode under other names. CRachunek also uses BruttoDoNetto, and the invoice-style printouts use OdCenyBrutto, MetodaBrutto or DoLaczneUVat.

I am settling on one pair of names, PoCenachBrutto and PoCenachNetto, and switching every call site to them. Keeping aliases in SposobLiczenia would leave the ambiguity in place, so the old members go away. That means every use has to move in the same change, or the build breaks. In this class that is three places: the constructor branch and the two discount methods. The same edit is needed in CRachunek and in the printout classes, and anything else that still names an old member still needs a look. The non-gross branches keep the two-argument constructor, so they do not change.

The main risk is that the old names were not really synonyms. If BruttoDoNetto and, say, DoLaczneUVat once selected different rounding paths inside LicznikCen, folding them together would quietly change results. I need to confirm in LicznikCen how each old value was handled before I collapse them. A test should build a receipt with LiczOdCenBrutto set, with several VAT rates, discounted rows and awkward rounding. It should then check that the totals, per-rate VAT and the results of both discount methods match the earlier figures to the cent. The same check should run with the flag off.